The timetable control's designer code creates its time-events grid with the fully qualified type name Syvoto.UniLock.Common.UnilockControls.Forms.ULDataGridView. That name needs to point to where ULDataGridView is now expected, directly under Syvoto.UniLock.Common.UnilockControls, so the control builds and its grid keeps working.

In InitializeComponent, the timetable control creates DataGridView_TimeEvents through the fully qualified name Syvoto.UniLock.Common.UnilockControls.Forms.ULDataGridView. The grid class is now meant to sit directly in Syvoto.UniLock.Common.UnilockControls, not in the Forms sub-namespace. So this reference probably no longer resolves, or would bind to the wrong type. A related edit elsewhere swaps an explicit Forms.UniLockForm for var, which fits a general cleanup of Forms-qualified names. I keep the fix to the namespace part of the name and leave the constructor call, the ISupportInitialize BeginInit calls and the grid's other setup as they are.

The field declaration for DataGridView_TimeEvents in this designer file probably carries the same qualified type. It needs a look and likely the same correction, or the assignment will not compile. Any other designer files or using directives that name Forms.ULDataGridView should be searched too. A test only needs the project to build and the timetable control to open with its time-events grid in place.